Nothing checks today that a list page actually gets List Transfer's ribbon commands, or that the ribbon's script is told whether the licence holds. A list page should offer Copy, Move and Duplicate in the ribbon, load the List Transfer actions script, and tell that script the licence holds during the trial and no longer holds once the trial is over. In both states the buttons should still be there. I want tests that render a real list page the way SharePoint's master page does, so a regression in either the commands or the licence flag is caught.

The test class already drives the web through `Send` and asserts on redirects and settings, but no test renders a page with the ribbon on it. The fixture keeps its web root private and exposes only `Domain`. To render a list page I have to write an `.aspx` file into that web, so I'll add a read-only `Root` property that returns the existing `root` field.

I could build `ActionControl` by hand and render it, but that would skip how it really reaches the page. In SharePoint it sits in the head through the AdditionalPageHead delegate control, next to an `SPRibbon` in the form. So the helper writes `Lists/Tasks/AllItems.aspx` under the root with both controls registered. It requests the page with `List=` set to the tasks list id and returns the HTML. The status assertion uses the HTML as its message, so a compile or runtime error in the page is readable when it fails.

The first test checks that the Copy, Move and Duplicate command ids under `Ribbon.Items.SPBListTransfer` are in the page, and that `ElriFen.ListTransfer/actions.js` is referenced. It also checks that the page passes `"licenseValid":"True"` to the script. The flag is pinned as a quoted string, which is probably how the control serialises it, so the assertion matches that exact text.

The second test needs the farm's licence data in an after-trial state. I render the list page once first, so the licence collection for the feature probably exists in the farm before I load it. Then I change the stored product installation date through `FeatureLicenseManager.GetLicenseCollectionFromFarm` and save it. The domain probably holds loaded state, so I reopen it with `web.Domain.Open(farmPath, HiveFolder())` before rendering again, or the old state could leak through. The second render must carry `"licenseValid":"False"`. It must still contain the Copy command, because the ribbon keeps its buttons and it is the script that reacts to the flag. Pinning that keeps anyone from hiding the ribbon instead of informing the script.